Riders standing on the moving Antibody (and the Whale, Glowbug and Spider enemies, which share the same carry code) drift out of sync with the body. When something is also underneath, a rider on top is moved once for every entity below, so it slides or climbs faster than the body it stands on. Rhinos and mobile Stage5 riders are lifted or lowered twice per step. Flying riders can miss a lift while the body rises. Every rider should move exactly one unit per body step, so stacked enemies stay attached and aligned.

Today the horizontal carry walks EntitiesOnTop and, for each rider, loops over EntitiesOnBot. It calls MoveHExact once for every bottom entry that is not the rider itself, so two entities below give two unit moves per step. The vertical carry has the same per-entry repetition and a second fault stacked on it. For each differing bottom entry it first does a plain MoveVExact, unless the rider's root is this body. It then also calls MoveVExactPlatform on a RhinoEnemy or a mobile Stage5Enemy, so those riders move twice. The `continue` for immobile Stage5 riders only skips to the next bottom entry, not to the next rider. The flying check tests `moveV <= 0`. moveV is probably already reduced before riders are carried, so on the last upward step it can be 0 and a flyer is not lifted. The step direction `dir` is the right thing to test.

My fix: in the vertical carry, pick exactly one kind of move. A Rhino takes its platform step. A mobile Stage5 rider takes its platform step. Anything else, including an immobile Stage5 rider, takes a plain MoveVExact if it is not rooted under this body. Then break out of the bottom loop once a differing entry is found, and add the same break to the horizontal carry. A rider is still skipped when the only thing below is itself. I would still check that MoveVExactPlatform moves the rider itself and not only what stands on it, since it now replaces the plain step. The same edits go into WhaleEnemy, Glowbug and SpiderEnemy, and the other enemies with this carry code need a look.

A test should put one rider on top of the body with two entities below it. Over a multi-unit move it should travel exactly the body's distance, both horizontally and vertically. Rhino and mobile Stage5 riders should also move one unit per step. A flyer should be lifted on every rising step, including the last, and left in place when the body descends.